The code in SetGuiVehicle that strips the wheel colliders from the display vehicle is hard to read. The parent object is called pTrans, the loop index is called colliders, and each child is called childColliders, so the names suggest the wrong types and roles. The loop should say plainly what it does, so the index bookkeeping can be checked safely. Behaviour must stay exactly the same.

Right now the loop takes the first child of the vehicle, walks its children by index, and calls DestroyImmediate on any child named ColliderFL, ColliderFR, ColliderRL or ColliderRR. When the child reference then compares equal to null, it steps the index back, because the remaining children shift down. The logic is fine to leave as it is, but the names get in the way. The integer is called colliders, which reads like a collection. The single GameObject is called childColliders, which reads plural. pTrans names a GameObject, not a Transform. Anyone reading the i-- style step-back has to decode those names before they can trust the index arithmetic.

So this is purely a rename. The parent becomes colliderParent, the index becomes i, and the current child becomes child. The same naming probably suits the similar loops elsewhere, such as the child/i naming in SetMainScreen. I am not touching the conditions, the null checks or the step-back, and the comment about DestroyImmediate shifting children stays attached to the decrement. A check should confirm the result is unchanged. All four named colliders are still removed, other children under the first child survive, and adjacent collider children are not skipped.